Response success checks across the cashier and other modules compare against several spellings of the success code: 成功, success, OK, Ok and Successful. This makes the code hard to read and search. One consistently named success value should be used everywhere, so that every response check reads the same way.

In this view model, three places check a server reply by comparing its Code with CodeType.成功. The first is the operation-code handler. The second is the mobile-payment result deserialized from text. The third is the OrderPay result built from payModel. Other files compare the same kind of Response.Code against CodeType.success, OK, Ok or Successful, and NeedAuth is written as Need_Auth in one place. The names are inconsistent, so a reader has to guess whether these are the same value. The fix is one English name, Success, used everywhere, instead of adding aliases that keep the mix alive. The behaviour should not change: the null checks and branches stay as they are, and only the name being compared changes.

The rename has to reach every caller at once or the build breaks. That includes the AI service, which currently uses K.Model.ResultCode.Success and will move to CodeType.Success. A few using directives that may no longer be needed need a look. A test should confirm that a reply whose code is the success value still takes the success path, for example logging 移动支付完成, and that any other code does not.